The save routine in this form is hard to follow because its working variables have meaningless names: `text`, `text2`, `num6` and `dataTable2` give no hint of what they hold. A reader has to trace every assignment to learn that one holds the account level that gets a new code, another holds the source table, and another the primary key of the row just inserted. I want these locals to have names that say what they hold. The form must keep behaving exactly as it does now. The reorder handlers in the neighbouring form have the same problem with `num` and should be cleaned up the same way.

The handler first works out which account level is the one being created. It checks the `Tag` of `LTafsili4`, `LTafsili3`, `LTafsili2`, `LTafsili1`, `LMoeen` and `LKol` in that order, and assigns a level string each time a tag is "0". Later checks overwrite earlier ones, so the highest level whose tag is "0" wins, and `kol` beats everything. That string is stored in `text`, and it then drives three separate groups of branches. The first group computes `newCode` from the matching max-number helper. The second reads back the new pk for that level after `CreateMaliCodes2`. The third runs the `update ... set sourcePK` statement against the same level's table. Because the variable is called `text`, none of those branches reads as "which level are we creating".

The other locals have the same problem. `text2` holds "evbera" or "bank1", depending on `listBox1.SelectedIndex`, and is passed to `CreateMaliCodes2` as the source. `num6` takes the max pk of evbera or bank1 minus one, right after the insert, and is what gets written into `sourcePK`. In the edit path, `dataTable2` is the bank1 row whose `relatedSoodeBankiPK` and `relatedSoodeBankiLevel` are handed to `RenameBankIntoSayerDaramadha`. I'll rename these to `newCodeLevel`, `source`, `insertedPK` and `bankTable`. Each name describes the role the value plays where it is used, not its type.

I considered going further, because the repeated string comparisons invite it. The level could become an enum, or the three cascades could be folded into a switch or a lookup of table names. I'm not doing that here. The level strings double as table names in the `maxNumber` calls and the update SQL, the first-match ordering is easy to break when restructuring, and this form has no tests around it. A rename changes no control flow and no values, so it can be checked by reading alone. Restructuring can come later, once the names make the intent visible.

A few oddities stay exactly as they are, and the new names must not suggest otherwise. If no tag is "0", `newCodeLevel` stays empty, `newCode` stays 0, and none of the level branches fire. The tafsili4 branch tests `newCode == 0L` right after `newCode` has been set to 0, so the test is always true. The bank1 path builds a `dataTable` from a max(pk) query and never uses it. `insertedPK` keeps its 0 initial value when neither list index matches or access is denied. I'm leaving that `dataTable` alone because renaming a dead variable adds nothing.

The other form's move-up and move-down handlers use `num` for the index the selection should land on after `list2_Refresh`. That gets the same treatment and becomes `newIndex` in both handlers. Its declarations, both assignments and both uses of `listBox2.SelectedIndex` have to change together. Within this file, every read of `text` and `num6` has to follow the rename, including the six update statements, or the build will fail. The compiler catches any I miss, so the risk is low.

Testing is about proving nothing moved. Saving a new evbera or bank1 entry should pick the same level as before when several tags are "0", generate the same `newCode`, and write `sourcePK` onto the row for that level. Renaming a bank should still call `RenameBankIntoSayerDaramadha` with the related pk and level read from bank1. On the reorder form, moving an item up or down should still leave the moved item selected.